In level 3, with the swim effect type set to Pro_Indie, the underwater look is not wired up correctly. The main camera's bump-distort pre-cull should receive both the dirty-lens plane and the underwater plane, in that order. The underwater plane should use the "underwater Pro Indie" material. Without this, the Pro Indie water effect looks wrong.

FPCSwimJS on the Player takes a SwimEffectType, and FPCBumpDistortPreCull on the Main Camera keeps a renderers list. For Pro_Indie, that list should hold DirtyLensPlane and then UnderWaterPlane after a frame. The underwater plane should also end up with the "underwater Pro Indie" material. It probably fails today because the Pro_Indie branch hands over only one plane, or none, or leaves the wrong material on the plane. I'll fix this inside the swim script's effect setup and not patch the camera component, since the effect type decides which planes join.

The test starts level 3 and sets SwimEffectType on the Player before running a frame. It then checks the exact renderer array, so order and count are both pinned. It also checks the plane's sharedMaterial name. Other effect types still need a look, so I don't regress them. The world and menu tests are changing alongside this, but they cover separate behaviour.